When the selection changes, the alignment panel's buttons are enabled or disabled by how many elements are selected: the first group for more than one, the later group for one or none. This update currently runs even when the surrounding check, which guards the panel's indicator text, is skipped. The result is that the panel can be touched when that condition does not hold. The button update should happen only under the same condition as the rest of the panel refresh, in both places where the refresh is done.

In both refresh spots, the code opens a block whose condition I take to be about whether the alignment panel should be refreshed. Inside that block it toggles the visibility of the TextBlock at Children[12] of the Grid in alignContainer.Child. The block then closes, and after it come the IsEnabled assignments for Children[0] through Children[11]. Those assignments are indented as if they belong to the block, but the early closing brace puts them outside it. So they run every time, whatever that condition says. They also cast alignContainer.Child to Grid and index into its children each time. This probably can throw, or can change button state in situations the guard is meant to exclude.

The fix is to move the closing brace so the twelve IsEnabled assignments sit inside the same block as the Children[12] visibility toggle. This matches the indentation, which already shows the intent. The other choice, adding a second copy of the condition around the assignments, would repeat the check for no gain. I apply the same move in both places, the nested one inside the larger handler and the one in the standalone refresh routine, so they stay consistent. The further closing brace after the blank line in the first spot stays where it is. I should check that the braces still balance once the brace moves.

A test should cover two cases. When the guard's condition is false, the button states are left untouched and nothing throws. When it is true, the first group is enabled only for Count > 1 and the later group only for Count <= 1.